When a VAT-7 declaration is filed in January without P004/P005, the header defaults to month 1 of the current year instead of December of the previous year. The default period should be the previous calendar month together with its own year, across all VAT-7 form variants.

In the Vat7_13 header builder, Miesiac defaults to Math.Max(1, DateTime.Now.Month - 1) and Rok defaults to DateTime.Now.Year. That clamp hides the January case. Zero becomes 1, so the default period is January of the year being filed. The Vat7CZ_18 builder already maps January to 12 for the month, but it still takes the current year. The month and year are computed separately, so they can disagree.

I'll derive both from a single DateTime.Now.AddMonths(-1), taking .Month and .Year. That handles the year rollover correctly. A ternary like the CZ variant's would still leave the year to fix separately. Explicit P004/P005 values must still win. The month stays within 1..12, so Convert.ToSByte is fine. The same fix goes into Vat7_10, 11, 12, 14 (2014 and 2015) and into the CZ year. The comments also need updating. A test should pin January giving 12 with the previous year, and mid-year giving the prior month with the same year. That test probably needs an injectable clock.